The result plugin's user control no longer builds against the current format descriptor data structures: its discriminator command handlers refer to the discriminator element type by a qualified name that no longer resolves. It should compile again and keep the discriminator commands working unchanged.

Two command handlers in this user control, one that executes and one that decides CanExecute, cast e.Parameter with "as" to FormatDescriptorStructure.DiscriminatorElement. The execute handler acts only when the cast succeeds, and the CanExecute handler sets CanExecute from whether it did. Elsewhere, BindableObject now has to be spelled as RALNOZA.ELNEVIK.DM.DataStructures.FormatDescriptorStructure.BindableObject. That suggests FormatDescriptorStructure now works as a namespace, not a class that holds nested types, so the old qualified form probably no longer binds here. I'll refer to DiscriminatorElement by its simple name and rely on the file's using directives. I still need to check that those directives bring the right namespace into scope and that no other DiscriminatorElement makes the name ambiguous. The other option is to spell out the full namespace at each use, but that is noisier.

Behaviour stays the same. A null parameter still does nothing. A non-null parameter of another type still gives a null dStruct, so CanExecute is false. A test should pin that CanExecute is true for a DiscriminatorElement parameter and false for any other object.